Several files in the WindLDR.ConfigurationManagement area carry using directives that are no longer needed, and some point at namespaces that are going away or being consolidated. These stale imports clutter the code, hide the real dependencies and can block the project from building once those namespaces change. The files should import only what they actually use.

This file currently imports WindLDR.Globals.Structures, CommonInterfaces.ConfigurationManager, CommonInterfaces.CommonGlobals, Common.CommonStructures and WindLDR.CommonInterfaces.CommonGlobals.Interfaces. As far as I can tell, none of their types are referenced in the file any longer. They are probably leftovers from types that have moved. For example, eZldFileVersion and SystemProgramInfo now sit in WindLDR.ConfigurationManagement and its Helper namespace. Sibling files have the same problem with WindLDR.Globals.Models, TCE.ICore.Exceptions, WindLDR.Globals.Data, WindLDR.ICoreAdapter and a bare Globals namespace, so I am cleaning them up together.

I am removing the dead directives rather than adding aliases or keeping them "just in case", because a stale using can hide a real type conflict or a dependency we meant to drop. The risk is an extension method or a type that resolves only through one of these namespaces. I still need to check that, and a clean build of the project is the test. Any project references kept alive only by these imports are worth a follow-up look.